The annotations data provider registers its task providers under keys and labels that no longer fit the rest of the comments stack. The LwTask provider sits under RedReviews and LwDesignReviews, and the Jira provider sits under JiraTasks. Other code looks up and filters on Release, LwTask and Jira. An unresolved thread also reports its status as "None" when it should read "Open". These should match, so that lookups, filters and status display behave the same everywhere.

The annotations data provider builds one LwTaskProvider and adds it to TaskProviders under two keys, TaskProvider.RedReviews and TaskProvider.LwDesignReviews, then subscribes it once. The Jira branch registers its JiraTaskProvider under TaskProvider.JiraTasks. The comments-side provider uses different keys: it registers its LwTaskProvider under Release and LwTask and looks up general tasks through LwTask. The thread filter and the adapters also tag and match sources as LwTask and Jira. So a lookup by TaskProvider.LwTask or Jira against this provider's dictionary would probably miss.

My fix is to use the same keys here: Release and LwTask for the shared LwTask instance, and Jira for the Jira provider. I keep the existing pattern of one instance serving both keys with a single Subscribe, because splitting it into two instances would double the subscriptions. The "Status" property has a similar problem: an unresolved thread maps to OpenStatus.None, which reads as "no status" in the text property. It should map to OpenStatus.Open, and the comment above it should say so. Resolved threads stay Closed.

Jira's repository comes from casting CommentsRepository to ITasksRepository, which can be null. That behaviour does not change here. A test should check three things. TaskProviders resolves LwTask and Release to the same single instance. Jira resolves to the Jira provider. The Status property reads "Open" for an unresolved thread and "Closed" for a resolved one.